The Update method of DeviceInfo copies four SystemInfo values into local variables every frame only to pass them straight into one string.Format call. The temporaries add clutter without clarity. The displayed text should stay exactly the same, with the method body reduced to a single readable statement.

Each frame, Update reads SystemInfo.graphicsShaderLevel, graphicsPixelFillrate, graphicsMemorySize and processorCount into the locals ShaderLevel, FillRate, Vram and CPUs. It then formats them into text.text with the labels "ShaderLevel", "FillRate", "V-Ram" and "CPUs". None of the locals is reused or transformed, so they only restate the property names. I want to pass the SystemInfo properties directly as the format arguments and keep the format string as it is. The order of the arguments has to match the placeholders {0} through {3}, or the labels would show the wrong values.

I am deliberately not moving the read into Start or caching the string, even though the values look static. That would change when the text is refreshed, and this cleanup should not change behaviour. A check only needs to confirm that the rendered text is identical before and after, with each label next to its matching value.